The effect code that spawns visuals and projectiles is harder to read than it should be. The flag that controls projectile spread angles is named for the opposite of what it means: it is true when the activation carries no angles and new ones must be generated. Several instantiation calls also carry casts that add nothing. I want this cleaned up so the next person reading the spread logic is not misled. Behaviour must stay exactly the same: the same prefabs spawn, with the same angles, and they are written back the same way.

The spread loop sets `has_angles = ia.angles.Count == 0`. So the flag is true exactly when the activation has no angles. In that case the code makes degrees, either at random or evenly spread, and writes them back into `ia` in radians. When the flag is false, it reads the received angles. The comment above it already says "true when the activation carries no angles yet", and that contradicts the name. That is the real readability problem. I'll rename it to `generate_angles`, which states what the true branch does. Both places that read it, the degree choice and the write-back after `CreateProjectile`, need the new name. There are no other uses in the method. The condition itself stays `Count == 0`, so neither branch changes.

The three `Instantiate` calls carry `as GameObject` or a `(GameObject)` cast. The two projectile sites load their asset through `ResourcesCache.Load<GameObject>`, so the generic `Instantiate<T>` overload already returns `GameObject` and the cast does nothing. For the visual effect I still need to confirm that `visualEffectAsset` is typed as `GameObject` where it is loaded. If it is a plain `Object`, dropping `as GameObject` would not compile, or it would bind to the non-generic overload. With the generic overload, removing `as` loses nothing, because the `as` could never produce null there.

The even-spread line has `((float)i) * projectile_spread / (projectile_count - 1)`. Dropping the cast is only harmless if `projectile_spread` is a float. Then `i * projectile_spread` is already a float multiply and the division by the int count stays in floating point. I need to check its declaration before touching the line. If it were an int, the cast would be what prevents integer division, and removing it would change the angles. A related edge case is `projectile_count == 1` on the non-random path, which divides by zero. That is unchanged by this cleanup, and I won't alter it here.

Nothing outside these methods should need to change. The renamed variable is local, and the `Instantiate` return types are the same. To pin behaviour down, a test should activate a multi-projectile skill with an empty angle list and check two things. The non-random spread should produce angle plus i times spread over count minus one for each index. The generated angles should then be stored back into `ia` in radians. A second activation should replay a pre-filled list and confirm the same directions are used. A spawn check should confirm the visual still gets its `EffectBehaviour` and each projectile still initializes.